The color gradient legend panel leaks GDI resources. Every time it is resized or given a new gradient generator, the old cached gradient bitmap is dropped without being released. Every repaint also creates pens and brushes that are never disposed. In long-running sessions, or when the chart is resized often, GDI handle usage keeps growing. The panel should release these objects promptly so that its resource use stays flat over time.

Right now the panel caches its rendered gradient in `gradientImage`. When the size changes, `ColorGradientLegendPanel_Resize` sets that field to null, and so does the `GradientGenerator` setter. Neither one disposes the bitmap first, so its native handle lingers until the finalizer runs. The loop that builds the gradient creates a new `Pen` for each column and never disposes it. The min and max axis labels are drawn with two fresh `SolidBrush(Color.Black)` objects on every paint, and those are not disposed either. Each of these holds a GDI handle.

The fix is to call `gradientImage?.Dispose()` just before clearing the field in both places. The null-conditional form matters because the image may not have been built yet. Per-column pens get a `using` block. The pen could instead be created once outside the loop with its Color updated each pass, but a scoped `using` keeps the loop easy to read. For the black text I'll use the shared `Brushes.Black`. It is a stock object that must not be disposed, so it cannot be put inside `using`.

The same pattern appears in another element: a mouse handler passes `this.CreateGraphics()` straight into `GraphPane.FindNearestObject`. That Graphics should be wrapped in `using` too. Other `CreateGraphics` or `new Pen`/`new SolidBrush` call sites across the library probably need a look as well. A test should resize the panel repeatedly and swap generators, then check that the GDI object count stays bounded and that the legend still renders after the cache is rebuilt.